Several font sizes and paddings in the DemoPage UI are set from constants whose names describe timings and angles, such as ReachChunkMs. The values happen to be right, but the code misleads readers, and any retuning of those constants would silently change text sizes. The UI values should be stated directly.

In the face-visit section, the _faceVisitNote label takes its FontSize from ReachChunkMs, and each scene button uses ReachChunkMs as the horizontal part of its Padding. Judging by the name, ReachChunkMs is probably a chunk duration in milliseconds, so the only link to a font size is that the number happens to match. The same reuse shows up across the other DemoPage partial files: template list buttons, form labels, slide popup buttons, tailor image controls, and ImageScaleStep, which compares against LiveSlidesFaceDeg and PopupBottomAllowance.

I plan to write literals: 15 for the font size and 15.0 for the padding, which keeps the existing 6.0 vertical padding. I could add a shared UI font-size constant instead, but the nearby code already hard-codes sizes like 13.0 and 44.0, so literals match the local style. I still need to confirm that ReachChunkMs equals 15 so rendering does not change. A UI test can check that tailor_face_visit_note and the scene buttons render at size 15.